On Windows, a reply VARIANT from Marshal.GetNativeVariantForObject that carries a list holds a SAFEARRAY. The current cleanup only understands Mono's forms, a BSTR or an object interface, so the array is not released correctly there. Cleanup needs to work on both platforms.

ClearReplyVariant currently reads the vt tag and the pointer at offset 8. It frees a BSTR when vt is 8, and otherwise handles the interface pointer that Mono uses to hand over an array, then leaves the VARIANT empty. That matches Mono, where oleaut32 is missing and arrays arrive as objects. On Windows, though, the .NET marshaller turns a list into a real SAFEARRAY, probably tagged with something like VT_ARRAY_VARIANT (0x200C). The hand-rolled path does not release SAFEARRAYs, so the array is probably leaked or mishandled.

Rather than teach the manual code how to destroy SAFEARRAYs, on Win32NT I'll call the real VariantClear through Module1.VariantClear and return early. VariantClear already covers every vt, including BSTRs and nested arrays, so the Mono branch stays untouched for other platforms. I'm checking Environment.OSVersion.Platform at runtime because the same binary runs on both. I should update the doc comment too. A test on Windows should pass a list reply through and check that the VARIANT ends up VT_EMPTY, and that string replies still clear properly.